The practice button in the player screen's jersey popup does not do what it should. The practice popup is supposed to slide in. Instead its "Slide Down" clip is started at its end, so nothing is seen to move. The player render, which the button finds by path, is not reliably slid away either. A path that matches nothing should not throw. Players pressing practice need the screen to change visibly.

In the press handler, the practice branch sets the "Slide Down" time to the clip's length and then plays it at speed 1. The comment says this popup plays the clip forward, but starting at the end and running forward finishes at once, so the popup never slides in. Only the reverse case, the get-jersey popup with speed -1, should start at the end. I will start this clip at 0. The render is looked up by `PlayerRenderSpritePath` in `GetTargets`. I will call `GetTargets` at the start of each press, so a render created or re-parented after the button was set up is still found when the button is used. `GetTargets` also calls `.gameObject` directly on the result of `Find`, which fails when the path matches nothing. I will keep the transform, test it for null, and leave the field null if nothing is found. `UISendMessage` and `UISetBackbuttonButton` do the same unguarded lookup, so I am making the same change there.

The test builds a practice popup with a "Slide Down" clip and a render under "Panel Player" that is added after the button exists. It points the path at the render, presses the button and steps one frame. It then checks that "Slide Down" is enabled and that the render's "Character Slide Right" state has speed -1. Afterwards it destroys both objects and clears the button's fields, so later tests see the button as it was.